The friend search and friend request panels show the wrong number of pages. The page count depends on how many list slots the panel happens to hold, and slots being replaced are still counted. After a new search, or after accepting or declining a request (which refetches the list), the right-hand page arrow can vanish even though more results exist on the server. With no slots at all the count is meaningless. Both panels should work out their page count from the server's reply, so that paging reflects what the server actually holds.

Right now UI_Comp_FriendFind divides the server's MaxCount by ListContent.childCount, and UI_Comp_FriendRequest divides MainSystem.Instance.RequestFriendCount by the same child count. Destroy is deferred, so during UpdateFriendList the old slots are still children alongside the new ones. On a refetch the divisor is inflated, and too few pages come out. With no children the division gives infinity. The request panel also reads a global total, although ajax_FriendManagement sets that total from this same reply just before the handler runs, so the total itself is fine. The problem is the divisor.

The replies already carry CountPerPage, the server's page size. I'll add a CountPerPage entry to the ClientConsts.FriendCount enum. Both ajax_FriendFind and ajax_FriendManagement will put result.CountPerPage into the dictionary they hand to the result handler, and both panels will divide by it. I considered dividing by the Count entry instead, the size of the page just received, but that breaks on a short last page and on an empty result. Only the server's declared page size gives a stable divisor. One thing to keep in mind is that this relies on the server sending a nonzero page size.

The test fake currently returns every user in one reply and never sets a page size, so paging is never really exercised. I'll give the tests a page size of 5. The fake will set CountPerPage to that value and send only the first page of users, while TotalCount stays the full count. This is what a real server does, and it means the page count can no longer be guessed from what was delivered.

For the search test, I'll add five more users before searching so the results span two pages. Then I'll assert that PangeGroup_Left is inactive on the first page and PangeGroup_Right is active. For the request test, I'll add five more requesters before opening the request panel. After OnClick_RequestAccept, which fetches the list again while the old slots are still waiting to be destroyed, I'll assert that PangeGroup_Right is still active. That is exactly the case the child-count divisor got wrong. The existing assertions on the messages and on ConfirmAgree stay as they are.